In the channel-node source-updated handler, the local variable holding the cast sender is named `scrollViewer`, but it actually holds a `ListBox`. The misleading name makes the scroll-into-view logic harder to read and maintain. It should be named after what it really is, with no change in behavior.

`ChannelNodesOnSourceUpdated` casts the sender to `ListBox`. It returns early if the cast fails or the list has no items. Otherwise it looks for the first `ChannelNodeItemViewModel` whose `ChannelNode.IsLastSelected` is true and calls `ScrollIntoView` on that item, or on the first item if none is found. All of that goes through a variable called `scrollViewer`. A reader can easily assume it is a real `ScrollViewer` and expect scroll-offset APIs, when only `ListBox.ScrollIntoView` is being used.

I only rename the local to `listBox` in every place it appears. I leave the logic alone: the null and empty checks, the cast over `Items`, and the fallback to `Items[0]` all stay as they are. The variable is local to this method, so nothing else needs to change. The behavior is identical, so no new test is required. Any existing checks of the scroll-to-last-selected behavior should still pass unchanged.